The code that sets up the scene lights in the asset viewer uses names that say nothing: rotLight1, rotLight2, l1 and l2. Someone reading it has to work out from the intensities which light is the key light and which is the fill. The names should show each light's role so the setup reads clearly. This is part of a wider naming cleanup across the editor, and behaviour must not change.

The scene setup builds a lights container holding two directional lights. The first is rotated by (1, -2.3, 0) with intensity 2. The second is rotated by (1, 1, 0) with intensity 0.5. Both are white, and each is added as a child of the container. The numeric names hide that the stronger light is the main light and the weaker one fills in the shadows. I will rename the locals to mainLight and fillLight, and their rotation vectors to mainLightRotation and fillLightRotation. That matches the role-based renames being made elsewhere, such as pitch/yaw in the camera code and headDot/tailDot in the loading dialog.

I am keeping the entity name strings "light1" and "light2" as they are. Other code might look the lights up by those names, which I still need to check. Renaming the strings would change runtime behaviour, while renaming locals does not. All the variables are local, so nothing outside this method can refer to them, and the edit is only a rename. There is no new logic to test. A build and a quick look at a lit model in the viewer should confirm that lighting is unchanged.